The Preferences screen passes bare numbers as the sound argument when it builds its buttons: 7 for the help, menu, dropdown, text-input and radio buttons, and 0 for the full-screen button that closes a dialog. Nothing at the call site says what those numbers mean, and the same 7 is also repeated on other screens. I want every one of these calls to show by name whether the button plays the standard click or no sound. That way the choice is readable, and the click can later be changed in one place. What players hear must stay exactly the same.

Right now every button built in Preferences ends its AddImageButton, AddRadioButton or AddButton call with a literal. The help and menu buttons in the bottom container pass 7. So do the dropdown button in the radio-box row, the text-input button and each radio button in the open radio box. The "Close Dialog Button", which covers the dim background at fullSize, passes 0. Game already has SOUND_GROUP_ALL set to 7, and its doc comment calls it the sound index of the button click, an index into audioClips. Its comment also says that the other screens pass 7, which admits that the constant exists and nobody uses it.

The problem is readability and coupling, not behaviour. The meaning of a 7 depends on the order of audioClips. If that order changes, every screen that hardcodes 7 silently points at a different clip. A reader of Preferences also cannot tell that 7 means "click" and 0 means "silent" without opening MyGUI. The fix is to pass Game.SOUND_GROUP_ALL wherever the code passes 7 today, and a named "no sound" value wherever it passes 0. That value is Game.SOUND_GROUP_NONE, and it has to hold 0. If it does not exist yet in Game, I need to add it next to SOUND_GROUP_ALL with a short doc comment.

I could instead give AddImageButton and its siblings a default for the last parameter, or add overloads that drop it. That would hide the choice at the call site, though. The close-dialog button deliberately differs from the others, and a default would make that difference easy to miss. Named constants keep every call explicit and leave the MyGUI signatures alone. Monitor and IntroScene would then need the same work. They get the same substitution for their help, back, TalkToBaby, sensitivity knob, exit and promo buttons. Game's comment also gets reworded, since "the other screens pass 7" stops being true.

The one thing I must be careful about is the 0. The doc comment describes the value as an index into audioClips, so 0 might be a real clip, not "silence". I still need to check how MyGUI reads that argument. Either way, SOUND_GROUP_NONE has to equal 0 exactly, so the close-dialog button behaves as it does today. If 0 turns out to be a real clip, the name would be misleading, and I should name it after what it actually does. The other numeric arguments on these calls, such as the 1 before the sound and the z-levels, are a different parameter, and I leave them alone.

Alongside this, AudioManager clamps the knob position with a literal 15 in two places, for the sensitivity knob and for the volume knob. That bound belongs to Monitor.NUMBER_OF_SENSITIVITY_LAMPS, so it should read from that constant. Whoever makes that edit has to confirm the constant's value is 15, or else accept that the clamp range changes on purpose.

A test should pin down that nothing audible changes. SOUND_GROUP_ALL should stay 7 and SOUND_GROUP_NONE should be 0. Each Preferences button, including every radio button built in the loop, should be created with the click sound. The close-dialog button should be created with the none value. Tapping help, menu, dropdown and radio buttons should still play the click before the in/out animation callback runs, and dismissing a dialog should play whatever it played before.